The exported system status report covers the jobs, the disks and the recent log, but says nothing about the backups that actually exist in the jobs' destinations. Anyone reading the report, whether a user checking their setup or someone helping them, cannot see when backups were last made, what kind they were, or how big they are. The report should also list the backup sets found for the jobs, newest first, with date, job name, type, file count and size. The rest of the report should stay as it is.

Today ExportSystemStatus builds one HTML page. It writes a summary, a jobs table and a disks table, then the recent log trimmed to RecentLogLines. Every value goes through E and every heading goes through T, so everything is HTML-encoded. The method only receives jobs, disks and logs, so it cannot say anything about the backup sets. The caller in HomeView gathers all the data before the save dialog opens. That is the right place to collect the backup set summaries and pass them in, because the report stays a pure string builder that is easy to test.

I'll add an IReadOnlyList<BackupSetSummary> parameter between disks and logs. The new section goes after the disks table and before the logs, and it reuses AppendTable. Rows are ordered by CreatedAt descending. The date is shown in local time as yyyy-MM-dd HH:mm, and size is in MB with one decimal, like the GB column for disks. FileCount is formatted with N0, which depends on the current culture. Each set carries a JobId, not a name, so I look the name up in jobs. The set's job may have been deleted, so the lookup must tolerate no match. FirstOrDefault with ?.Name gives null, and E turns that into an empty cell instead of failing. Job names can contain characters like &, so they go through E like every other value.

Every caller of the old signature must change. That means the HomeView export path and ReportTests, and probably nothing else, but I'll check. The test should build a set for a job whose name needs encoding, with a known file count and byte size. It then asserts the exact row cells: the encoded name, the type, 1,234 and 3.0 MB. That pins down the job-name lookup, the encoding and the number formats.